In WWWMana, a couple of local names make the binary loader and the query-string parser harder to read than they need to be. The reader in LoadBin is called `b`, and the array of `&`-separated segments is called `str2`. Neither name says what it holds. Please give them descriptive names so the parsing code reads clearly. Behaviour must stay exactly the same: the same bytes are returned and the same dictionary entries are produced in every BOM mode.

LoadBin opens a FileStream and wraps it in a BinaryReader named `b`. It reads `BaseStream.Length` bytes, closes the reader and returns the array. The parser splits `pg` on '&' into `str2`. Then, in each of the three `bomIssue` branches, it splits every segment on '=' into `s2` and stores `GetEqualStr123(s2)` under `s2[0]` in `tempDict`. Mode 1 adds a BOM variant for the first key only, and the last branch handles BOM for every key. The single-letter `b` and the meaningless `str2` make readers stop and decode what each one is, especially with three near-identical loops.

I'll rename `b` to `reader` and `str2` to `pairs`, since each element is a key=value segment. `s2` could be renamed too, but the existing comments already describe what it holds. Keeping the change to two names keeps it small. I won't fold the three loops together or add a `using` block here. Either would change structure or behaviour, not just wording, and should be done as a separate piece of work. I need to catch every use of the old names: the loop bounds and the indexing in all three branches, and the ReadBytes/BaseStream/Close calls in LoadBin. If one is missed, the code won't compile.

Both are locals, so nothing outside their methods refers to them. A test, if any, should confirm that LoadBin returns identical bytes for a sample file. It should also check that parsing strings with trailing or doubled '&', and a leading BOM in each mode, gives the same dictionary as before.